In the race scene, a jump sometimes does nothing, because its launch speed is lost while the character still counts as grounded. Separately, if a touch on the interact button is cancelled by the system instead of lifted, the button stays pressed. Both should behave reliably.

Each update, RacePlayerController runs the key and touch input and then checks characterCtrl.isGrounded. When it is grounded, the code clears movement.inAirVelocity and goes on to handle grounded movement. On the frame a jump starts, the controller can still report grounded, so the grounded branch runs even though movement.verticalSpeed is already positive. That probably overwrites the jump before the character leaves the ground. I'm adding a second condition so the branch runs only when verticalSpeed is zero or lower. A positive vertical speed then survives that frame. I'd rather do this than touch the jump code, because the grounded flag is the part that is unreliable. I should still check the code after this branch in case it also resets vertical speed.

For touch, interactFingerID is cleared only on TouchPhase.Ended. A Canceled touch leaves it set, and the interact texture stays pressed. Canceled gets the same handling as Ended, which matches how RaceUserInput treats it. A test should press interact, cancel the touch, and check that the normal texture is drawn again.